The signed-file save commands only work on the Linux shell. The Windows shell needs the same two choices, save anyway and save a copy. When the page refuses one of these saves, the Windows program has to hear about it so the user isn't left with a silent failure.

Today SignedSave holds SaveAnywayLinux and SaveCopyLinux. Each is a script string that calls window.allelin.save with { signed: 'anyway' } or { signed: 'copy' } and ends in 0 so the script evaluation returns something plain. On Windows the host runs script in WebView2. If save throws or returns a rejected promise, nothing comes back to the host. I don't want to change the Linux strings, because they probably have their own way of reporting failure.

So I'll add Windows variants built by one private helper. It wraps the call in Promise.resolve, so a sync return or a promise is handled the same way. On rejection it posts { type: 'shellSaveFailed', text } through window.chrome.webview.postMessage. The text is e.message, or e itself if there is no message, so a rejected string or a null error still gives readable text. The trailing 0 stays. The host's message handler still needs a look to make sure it handles shellSaveFailed. A test should pin down the exact script text and message type.